In the guild's management menu several entries lead nowhere. Member management, the application list, and the settings' icon and frame pickers probably do not open at all. After a valid rename is confirmed and paid for, the guild main view keeps showing the old name. After a dissolution, the management menu can stay on screen over the town.

The goal is for each entry to open its panel with the guild's real data. A picked icon or frame should show on the settings. A new name should show right away. Dissolving should return the player cleanly to the town.

The end-to-end guild tests should cover all of this.

The guild tests currently stop at the edge of the management menu. The rename test only checks that an empty name is refused with "A guild name has 4 to 6 letters." and that no 30106 request goes out, then cancels. Nothing exercises member management, the applicant list, the icon and frame pickers, or dissolution. When I follow those buttons, the mediator does not list or handle notes like SHOW_MEMBER_MANAGER, SHOW_APPLY_LIST, GET_APPLIED_MEMBER, SHOW_GUILD_MOTIFY_ICON or SHOW_GUILD_MOTIFY_FRAME. So the panels probably send their notifications into the void, and nothing opens.

I want the fix to go through GuildMediator, the same way the settings, rename and mercenary panels already do. I could have each button load its panel directly, but that would split guild UI handling across two styles. It would also skip the proxy for the applicant data. With the mediator, GET_APPLIED_MEMBER calls the proxy, and APPLIED_MEMBER_DATA is re-dispatched as a GuildManager event for the open list.

Hiding the frame picker should fall through to the settings update, so the picked frame appears on the settings panel. The icon picker just recycles its panel. Whether the picked icon shows through the icon panel's own code is what the test's sprite-name comparison checks.

For the rename, the main view's refresh sets the icon and frame from GuildData but never the guild name, so it should set the name there too. After a successful rename, the manager already hides the naming panels and updates the settings. I also need it to dispatch GUILD_DATA so the main view actually refreshes. I'm assuming the main view listens for that event, which I still need to confirm.

For dissolution, hiding the main view restores the town and recycles the view. It does not touch the manager list panel, which is probably what leaves the menu floating over the town, so that panel should be recycled there too.

There are some edge cases. "Lions" is five letters, inside the 4-to-6 rule, and the rename goes through the charge panel's OK. That renamed guild now persists for later tests in the shared collection. Dissolution destroys the guild that the first guild test creates once. Because of that, I need to check how test order within the collection is settled, so dissolving doesn't run before the tests that still need a guild. The applicant list must survive an empty answer. The fake server probably supplies Jaime, Brienne and the two frames.

The tests should pin down several things:
- After the rename, "Lions" shows on both the main view and the settings.
- Member management lists Brienne in the second row, with "Leader" as the first row's role.
- The application list shows Jaime and has sent request 30025.
- Picking the second icon closes the picker and puts that sprite on the settings.
- The frame picker lists "Guild bronze frame" and "Guild gold frame" in their two lists, and closes on a pick.
- Dissolving after the alert's OK sends 30007, hides the main view, brings back the town's guild button, and leaves no manager panel.

The file's header comment should list the new coverage.